Several table-building methods in this service class put their freshly built table into a local variable and then return that variable on the next line. The pattern shows up in the panel summary table, the battery-draw current table and the backup-times table. It adds nothing and makes these short methods read as though the value is used or changed before it is returned. I want them tidied so each one returns the table it builds directly. The rows, the cells and the order must stay exactly as they are, so the generated report does not change.

Right now the panel summary builder fills a local `summary` with the rows for panel, battery, sounder current, blink colour and the rest, then returns `summary`. The method that lists the alarm and quiescent battery-draw currents in mA does the same with a local `contents`. So does `BuildBackuptimesTable`, which holds the quiescent and alarm backup hours. None of these locals is read, changed or passed anywhere between being assigned and being returned. They are pure indirection, and probably a leftover habit from when the methods were written.

The fix is to return the collection initializer itself. I am only doing that, and not also folding the blink-colour selection or other setup in the summary method into expressions. That setup has real branching, and a separate local keeps it readable. The rule I am following is narrow: only a variable that exists solely to be returned or stored goes away. The same clean-up applies in a few other service classes. Examples are the settings code that serializes the last-used projects list before storing it, `LoadAdditionalPanelSettings`'s caller, and the `DeviceUIData` construction. I will keep those edits equally mechanical.

Because each initializer is evaluated in the same order as before, all the things the tables read are accessed exactly as they are today. That covers `_configuration.SelectedPanel`, `_configuration.Battery`, `ToString_mA` and the invariant-culture formatting of the backup hours. Any exception, for example from a null `SelectedBattery`, still comes up at the same point. The risk is essentially nil, so there is no new behaviour to test. Existing checks on the report tables should pass unchanged. If any check compares the generated summary, current and backup tables row by row, it is the right guard that content and order are identical.